The test harness can only start the game as a brand-new install, with fresh globals and a fresh save folder. Tests that need "the same player opens the game again" currently fake it by reloading a scene, which keeps the in-memory state. We need a real reopen that keeps saved data and the server. We also need one shared way to get from the login menu to the main menu whenever the login menu is what appears.

Today `Game.Start` resets `EngineLoop`, restores every static in `s_Globals` to its fresh value, and points `Application.persistentDataPath` at a new random temp folder. Then it loads the scene and runs for `StartSeconds`. A second run always looks like a new device. So the Splash first-run test and the SSO-login tests reload "Splash" or "Menu" through `SceneManager` instead. That keeps the old static state, so it is not the same as a fresh process. I will split the body into a private `Open(scene, newDevice)`. `Start` passes true. A new `Restart` passes false, so it still resets globals and the log but keeps the existing data path. The server stays the same in both cases. Tests can then check what actually persists across a relaunch.

Logged-out players land on the login menu. One test class has its own `ToMainMenu` that taps `LoginMenu/btnBack` without checking first. I will move that into `Game` and tap only when the screen contains "LoginMenu (menu)", so it does nothing if the main menu is already showing. Other suites should probably call it after every start or menu reload. The relaunch tests should check that `LifeStartTime` survives.